Some names in the settings view are misleading. The method that saves settings on close is called WriteIneFileData, and the path variable in ChangePCToolsLanguage is called framePath even though it points to Load.lsp. I want the names to match what they do, with no change in behaviour, so the code reads clearly.

Right now the close handler calls WriteIneFileData, which builds a SettingInfo and saves it. The name is unclear, and "Ine" reads like a typo of "Ini", so I'm calling it WriteSettingsFile. In ChangePCToolsLanguage, framePath is built from the executing assembly's directory plus "Load.lsp". It is read, has every PC_Tools\w+ token replaced with the tool name from getLispToolNameForLanguage, and is written back. The variable has nothing to do with a frame, so loadLspPath fits better. Both renames are purely local. The method is private, so I only expect the close handler as a caller, but I'll search the project to make sure nothing else refers to the old name.

I'll keep the regex, the file I/O and the save-on-every-close behaviour exactly as they are. This is not the place to restructure things. A test isn't really needed for a rename. If I add one, it should check two things: closing still writes the settings, and Load.lsp still gets the language-specific tool name.